Doc comments in the scanner code, and in the nearby runtime-install code, still carry internal requirement tags such as DEP-009, BIB-009 and IDT-042. Readers outside the planning documents cannot resolve these tags, so they add noise. The comments should keep their explanation and lose the tags.

In CrashDumpScanner, the class summary ends by tagging the recent-dump notice with DEP-009. The summary on CrashEvidenceWindow also opens with "Recent" for DEP-009, which means the 14-day window is described by pointing at a tag and not by what it does. Other scanners follow the same pattern with PERF-013, BIB-009, SCAN-006/BIB-002, IDT-031 and IDT-042, and so does GamingEssentials with GPL-001 and INV-008. A reader of the code has no way to look these up. I am removing only the tag fragments and leaving the prose intact. In a few places I have to rephrase so the sentence still reads well, for example capitalising the first word once a leading "BIB-009:" is gone.

This change touches comments only. The 14-day value, Name "crash-dumps" and all logic stay exactly as they are. No test should change behaviour. The build only needs to confirm that the XML doc comments are still well-formed. I should also grep once for any remaining tags of this shape.